Stopping the sync queue misbehaves in two ways. If the queue was never started, callers awaiting the stop get null. If a running queue is cancelled, the completion step never runs. Stopping should always be awaitable, and completion handling should still happen after a cancellation.

StopQueue cancels _tokenSource and returns QueueTask, which is null if StartQueueIfNeeded never ran, so anyone doing await StopQueue() hits a NullReferenceException. Returning Task.CompletedTask in that case fixes it, and the comment has to match. The second problem is in the continuation. It awaits the processor task directly, so when _processor.StartQueue is cancelled, the OperationCanceledException escapes the async lambda and UploadCompleted is never called. The ContinueWith result is an unobserved Task<Task>, so nothing reports that failure.

I catch OperationCanceledException and treat the cancelled run as one that removed no dirty item (false). I call UploadCompleted from a finally block so it runs on every path. Other exceptions still propagate after the finally, which is fine. I could have checked task.IsCanceled instead, but try/catch also covers a cancellation thrown from inside the processor. Tests should check that StopQueue before start returns a completed task, and that cancelling a running queue still calls UploadCompleted with false.